In the upgrade view model that picks which cell gas name goes with a method's mode, several methods put a conditional expression into a one-time local variable and return that variable on the next line. In the validity check, the "both flows positive" condition is also stored in a local that is used only once. This adds noise to short, logic-heavy code. I want these spots simplified so the branches read directly, with exactly the same results for every mode and flow combination.

Right now, in the KED case of the first lookup, the code computes the name into a local called result. It uses CellGasAName when _methodItemModel.CellGasA is above zero, and CellGasBName otherwise, then returns result. The second lookup does the same for DRC and KED, using resultDrc and resultKed. It picks CellGasAName when _gasesInfoViewModel.CellGasAMode equals the current mode, and CellGasBName otherwise. All other modes fall through to the empty string. In the validity check, isCellGasAUsed and isCellGasBUsed are combined into bothCellsGasUsed, which is read once in an if that returns true.

None of these locals carries information the expression doesn't already show, and none is reused. I'll return each ternary directly and put the && straight into the if. The nearby comments already explain the intent better than the variable names do, so they stay. I'm not turning the switches into switch expressions or changing the fall-through return of "". That would touch control flow for the other modes, and I want this to stay a purely mechanical edit.

The edge cases are all in the conditions, and they must keep exact meaning. The first lookup uses a strict greater-than-zero test, so a zero flow on A still yields B's name even if B is also zero. The mode lookups test equality against the case's own mode. A test should pin down that behavior: A flow positive, A flow zero, A mode matching or not, and a mode outside DRC/KED returning "". For the validity check, it should cover both flows positive returning true before any name check. Nothing outside these methods needs to change.